The expansion-sign tests for Job 14 and the fertilize/click-to-finish job both rewrite the test content so that the expansion's quest asks for 100 coins before expanding. That no longer matches the shared test content, where the expansion quest is already complete. The tests should run against the content as it stands, so that expanding is allowed because the quest is finished. The nails-based setup, which Job 15 uses, should instead state clearly that it puts the quest back into a not-yet-begun state. That matters because otherwise it would inherit the completed progress and lose the "short of two nails" case it exists to test.

Today there are two helpers named ExpansionQuest. One builds a spend-coins task worth 100 coins. The other takes any QuestTaskMessage, wraps it in a QuestMessage with rewardUnlockExpansionId set to kExpansion, and writes it into the "Quests" dictionary. Job 14 and the later fertilize/click-to-finish test pass the coins overload as their content tweak. ExpansionQuestOfNails builds a two-nails task and routes it through the shared overload. None of these helpers touches "QuestProgress".

The content these tests share now probably carries the expansion quest as already complete, with its progress recorded under "QuestProgress". With that in place, the coins override is no longer needed for the expand paths. Those two tests can drop the tweak argument and rely on the content unchanged. The updated comment on Job 14 should say that expand works because its quest is complete.

The nails case is the one that breaks. If ExpansionQuestOfNails only swaps the task definition, the stored progress for kExpansionQuest probably still marks the quest complete. The "buy all the two nails it is short of" flow in Job 15 would then see nothing missing. So this helper has to remove kExpansionQuest from SharedQuestProgressMapMessage.data and write it back, which restores the not-yet-begun state. Once nothing else calls the generic overload, I'll fold it into this helper and delete both ExpansionQuest overloads rather than keep an unused abstraction around. I'll also update its doc comment to say that the content has the quest complete and this helper undoes that.

I still need to check that the shared content really does have the quest complete and that its progress key is kExpansionQuest. If it doesn't, Job 14 would fail to expand. The tests should still assert what they do now. Job 14 should check the added expansion id and the "Expanding" animator state. The fertilize test should check exactly one fertilize event and one click-to-finish event. Job 15 should still be asked for two nails, because clearing the progress leaves it with none counted.